Loot arrays built when a castle warden or a fortress boss is defeated have a hard-coded length of 398, the same literal that appears in inventories, chests, mining yields and item-name checks across the server. The literal is supposed to match the number of item types, but nothing ties the two together. If items are added or removed, these arrays go out of step with the catalogue and can fail on valid item codes. Every item-count array and bound should follow the real item count automatically.

Right now DefeatCastleWarden builds its reward as an int array of 398 and sets counts for TowerShield, Gold, CopperBar and Diamond before passing it to DropLoot. The KingVarrik branch of DefeatFortressBoss, the one with no connection, builds a crown array of 398 the same way. Those indices only work while every ItemType used here stays below 398. The same literal also sizes player inventories, chest contents and mining yields, and bounds the item-name and shop checks, so one change to the catalogue would require finding every copy of it.

I'll size both arrays from Items.Count, the same source those other sites are moving to. I'm not using ItemType.Count, because the basket helpers are also switching from that enum member to Items.Count, so the count apparently belongs to the Items catalogue now. Using one source everywhere means DropLoot gets arrays the same length as inventories and chests. I can't tell from here whether DropLoot or SpawnMobDrops assume a particular length, so that still needs a look. Saved inventories and chests with more slots than the array are read to keep the stream aligned and then dropped, so persisted data stays compatible.

Once all the changes are in, I'll grep for any remaining 398 and for ItemType.Count. A test should check that the reward and crown arrays have length Items.Count and that each reward index falls inside them. It should also check that defeating KingVarrik with no connection drops exactly one RoyalCrownLost.